Under Mono the program's grids misbehave. Whenever a table behind a grid changes, its combobox columns move to the front. The code reads cells by fixed column index, so it then picks up the wrong values. Hiding the id column by setting its width to zero also causes trouble. The Excel import into the Agility starter list points at one developer's hard-coded drive path, so it does not find the database on any other machine.

The grids should keep their column layout after every change, the id column should stay hidden without errors, and the import should use the configured database folder.

Today a grid gets its data through a BindingSource, and setDgvColumnOptions configures its columns once. Elsewhere, cells are read by fixed indices that assume each grid column sits at the same position as its DataTable column. Mono rebinds the grid every time the table changes and moves the DataGridViewComboBoxColumns to the front during that rebind, which breaks the index assumption. Reading cells by name everywhere would be a large, risky edit. Instead I'll handle DataBindingComplete and put the combo columns back where their DataPropertyName sits in dv.Table.Columns. The handler still has to be hooked to each grid's DataBindingComplete event, probably in the designer or next to the data source assignment, and that needs a look.

The handler takes the DataView from the BindingSource, finds the combo columns, and returns early if every combo column's Index already equals its table column index. The early return matters because removing and inserting columns could itself trigger another bind, and without it that could loop. It also keeps Windows, where no reordering happens, untouched. When a fix is needed, I remove all the combo columns first and then insert them in ascending order of their table index. Because the inserts go from low to high targets, an earlier insert does not shift a later target. This relies on the non-combo grid columns mapping one-to-one onto the table columns. A combo column whose DataPropertyName is not in the table would give IndexOf -1, so that case probably needs checking against the real grids.

For the id column, I'll set its width to its own MinimumWidth instead of 0. A zero width is probably below what Mono accepts. The column stays hidden either way. The import dialog's FormImport.dbPath should take DBPath, which Form1 reads from the registry, instead of the hard-coded "E:\Projekte\..." path.

Tests should start the form against a temporary registry and a copy of the databases. They should change a bound table and then check that every combo column's Index equals its table column index. They should check that the id width equals its MinimumWidth, and that after the Agility import is opened FormImport.dbPath equals the form's DBPath.